The Employees document ignores operator permissions. An operator who has been given only Browse on the employees still gets a working add, edit and delete on its tool strip and can change employee records. When the operator lacks those commands, the document should show its first three tools (add, edit, delete) disabled. Refresh stays available. Double-clicking a row should not open the editor either. The administrator must keep full access. Without this, the permission grid in the operator settings promises a restriction that the Employees view does not enforce.

GridDocument builds a tool strip in a fixed order: add, edit, delete, refresh. It wires a double-click on the grid to EditRow, and on Load it only calls RefreshView. Nothing consults the operator's rights, so every subclass, Employees included, enables everything for everyone. The cause sits in the shared base, so I fix it there rather than in Employees alone. The base constructor will take an optional params array of command names from PermisionsConsts. On Load it builds a Permissions object from MainForm.OperatorID and MainForm.IsOperatorAdmin and sets the Enabled state of the first items by position. Employees passes the Add, Edit and Delete constants for View.Employees. Other subclasses that pass nothing keep every tool enabled. That keeps the change small and lets the other documents opt in later.

The double-click path bypasses the tool strip, so the handler has to check that the edit item is enabled before calling EditRow. I do the permission lookup in Load, not in the constructor, because the operator may change between construction and display, and the DesignMode guard already lives there. Mapping commands to items by index depends on the order in which the tools are added, so the commands must be passed in that same order.

The tests should pin both sides. In the existing admin test, I add a check that the first tool is enabled before the add dialog is used. A new test inserts an operator JAN with only View.Employees.Browse and a group privilege for Office. It closes the file and answers the login prompt as JAN through OperatorLoginForm when the file is reopened via toolStripMenuItem_1. Then it opens Employees and asserts that the first three tool items are all disabled.